In the onboarding sequences, some private field names break the naming convention the rest of the code uses. One lacks the capital after the m_ prefix, and another has a misspelled word. This makes the code harder to search and read. The names should be made consistent and correctly spelled, with no change in behaviour.

In FirstEncoreSequence every private field follows m_ plus PascalCase: m_TargetPerk, m_StageUpgradeHighlighted, m_EncoreComplete, m_PopupShown. The one exception is m_stageUpgradePurchased. It is written in OnPerkPurchased, assigned from m_TargetPerk.level > 0 when the popup completes, and read in the branch that calls EndSequence(true). I rename it to m_StageUpgradePurchased at each of those uses. It is private, so nothing outside the class refers to it. That matters because a missed use would fail to compile rather than fail quietly. RateGameSequence has a related slip, m_DeclincedClickEvent, which I change to m_DeclinedClickEvent everywhere in that class so the whole cleanup happens in one go.

This is a rename only. The initial values, the check order in the update branch, the listener wiring and the popup-completion logic all stay exactly as they are. I don't alter any behaviour, including the quirk described in the comment about the highlight appearing for only one check. The existing onboarding tests should keep passing unchanged. A successful build is the main confirmation that no reference was missed.